Moving the mouse over the canvas does not refresh the display consistently. Depending on the mode, the canvas is redrawn once, twice, or not at all, so the rubber band of the object being drawn, the highlighted handle, the guide marker and the X/Y read-outs can lag behind the pointer or go stale. In the handle-picking modes the crosshair cursor also stops updating during a drag. Every mouse move, in every mode, should leave the canvas showing the current state exactly once, so that drawing and editing follow the pointer reliably.

Today OnMouseMove snaps the point and hands off to MouseMoveByMode. In the creating modes ("Creating", "CreatingColumn", "Image", "AddingSectionStartPath", "AddingJumpAnchorPoints"), that routine marks MyCurrentGraphObject.PathNeedsUpdate and calls RedrawAll. "Moving" calls MoveSelectedObjectsWithMouse, which ends with its own RedrawJustObjects. "Pan" pans. After that, if IsOverHighlightedActive and MoveActivated is not set, OnMouseMove sets the cursor and calls RedrawJustObjects again. So a creating mode with handle highlighting draws twice per move. A mode with neither a drag nor highlighting never redraws, which leaves the guide marker and read-outs stale. During a drag the cursor is not updated at all.

I want one redraw per move, owned by OnMouseMove, after the mode-specific work. The cursor check no longer depends on MoveActivated. The RedrawJustObjects call moves out of that block and runs unconditionally, except when PanActivated is set or when CurrentMode is "Pan" with MoveActivated, because the pan has already repainted. The creating-mode branch of MouseMoveByMode goes away, and so does the trailing redraw in the move routine, since both are covered by the single redraw. I keep the "Moving" branch's path invalidation, because the redraw still needs it. I need to check that RedrawJustObjects really paints the rubber band and the in-progress object the way RedrawAll(MyCurrentGraphObject) did. I also need to check that it does not depend on PathNeedsUpdate being set on the current object, and that nothing else called the move routine expecting it to repaint.

Tests should drive the canvas through its own mouse and key events. They should cover drawing a line and a curve by clicks, a drag-move of selected objects, and a pan. The geometry should come out right, to design-unit precision, with no exceptions swallowed silently.